The extension lines of the regression-channel drawing tool look exactly like the fitted segment they extend. The center extension and the upper and lower channel extensions are all drawn solid, so on a chart you cannot tell where the fitted range ends and the projection begins. The code comment already says extensions are meant to be dashed to set them apart from the solid segment. The extensions should draw dashed, in the same color and width as now, so traders can see at a glance which part is fitted and which is projected.

When the drawing tool builds its series, it creates three extension series: _extensionLineSeries, _upperChannelExtensionLineSeries and _lowerChannelExtensionLineSeries. Each one takes LineColor and LineWidth, honours LimitYToStackSegment and ShowExtensions, and is added to _view.FreeformPointLineSeries. All three set LineStyle.Pattern to LinePattern.Solid. The comment above the first one says they "are drawn dashed, which sets them apart from the solid fitted segment". The code contradicts its own stated intent, and that mismatch is the whole bug.

The fix is to set the pattern to LinePattern.Dash on all three. I could add a user-facing pattern property for the extensions, but nothing here asks for configurability, and a hard-coded Dash matches the comment. All three must change together; otherwise the upper and lower channel extensions would still look like the fitted channel edges. Color, width, visibility and auto-fit exclusion stay the same. In the GDI path, Dash becomes a dash pattern of patternScale*2 on and patternScale*2 off, which GDI+ multiplies by the pen width, so the dash length depends on both patternScale and the line width. Thick lines will therefore get proportionally longer dashes, which is probably acceptable.

Other places are moving the pattern and related enums to the fully qualified ElvaRo.RenderingDefinitions names. I need to check that LinePattern in this file resolves to the same enum as what LineStyle.Pattern expects, so the bare name still compiles. A test should create the tool and assert that all three extension series carry LinePattern.Dash while the fitted segment keeps its solid pattern. It should also check that toggling ShowExtensions still controls visibility.